The limit-override warnings on the faults view model (forward, reverse, ultimate and sensor) still test against the old `Closed` switch state. The other view models have moved to the `Clear`/`Activated` naming, and this one has to follow or it will drift. An active override must show its warning; every other state, including Unknown, must keep it hidden.

Each of `FwdLimitOverriden`, `RevLimitOverriden`, `UltLimitOverriden` and `SensorLimitOverriden` returns `Visibility.Visible` only when the matching `_backingFaults` field equals `Stagehand.SwitchState.Closed`. Otherwise it returns `Collapsed`. The comment on the first getter says as much. Other view models now compare against `Stagehand.SwitchState.Activated` and `Clear`, and the new `Faults` class starts each override field at `SwitchState.Unknown`. So `Closed` is the odd one out and is probably going away, or already means something else. The fix is to compare each override against `Activated`. I'm keeping the explicit If/Else instead of a shared converter so this stays a small, local rename like the ones in the other view models.

The `Unknown` default still falls through to `Collapsed`, which is right: no warning shows until the motor has reported. The comment above the first getter still says "Closed", so I'll change it to say Activated. Someone should search the project for any remaining `SwitchState.Closed` references. A test should set each override to `Activated`, `Clear` and `Unknown` and assert `Visible` only for `Activated`.